The end-to-end tests for the FieldSeeker field workflows check too little. When a new point location is created, the test only confirms its name and zone. It does not check that the symbology defaults to the ACTION code, or that the larval inspection interval comes from the configuration. The mosquito inspection visit test never picks a container type, so it never shows that a container record is stored against the inspection. Both tests should pin these outcomes down, so that a regression in the defaults or in saving container records is caught.

The location-creation test applies the form, returns to the WebmapView, presses Apply, and then waits for exactly one PointLocation row matching NAME and ZONE = 'Zone 1'. That passes even if SYMBOLOGY or LARVINSPECTINTERVAL comes out blank or wrong. The cleanest fix is to widen the existing where clause with SYMBOLOGY = 'ACTION' and LARVINSPECTINTERVAL = 7. That keeps the single WaitUntil and its count of one, rather than fetching the row and asserting on each attribute. The value 7 is what I expect the test configuration's interval to be. I need to confirm that in the test setup, and I will note in a comment that both values are defaults. The wait's description can stay the same.

In the inspection test, the sample is submitted and the flow returns to SiteVisitMosquitoInspection. The form is then submitted without any container type chosen, so nothing ever writes to ContainerRelate. I will tap the "Tire" option on the form before reading the next-action date and submitting. Tapping before the read probably does not affect NEXTACTIONDATESCHEDULED, but I should check that the tap does not change which page is in front.

After the submit, the test already looks up related rows through Links on the foreign key. I will add one more check in the same style: exactly one ContainerRelate row linked by MOSQUITOINSPID to the inspection, with CONTAINERTYPE equal to "Tire". Using Single also catches duplicate container records. Whether the tap target is labelled exactly "Tire" and stores that same string still needs a look at the form.